In the sprite-to-mesh helper component, the per-instance material copy in both InitSprite and CreateCircle is held in a variable called `cache`. Nothing is cached, though, so the name misleads readers. The mesh built in CreateMesh is held in a bare `m`, which sits right beside the `_m` material field. The wanted outcome is clearer local names with no change in behaviour.

At present, InitSprite and CreateCircle each build a new Material from `_m`, set the texture named by `texName` to `resource.texture`, and assign the result to the MeshRenderer. The comment already explains that the copy keeps the shared material unchanged. Calling that copy `cache` suggests it is reused or stored, but it is a fresh instance on every call. I'll name it `material`, which says what it is. In the mesh builder, the local `Mesh m` holds the vertices, triangles and UVs, calls RecalculateNormals, and is returned. Its name is one character away from the field `_m`, which is a Material. Renaming it `mesh` removes that near-collision.

I'm keeping this to local variables only. I'll leave `_m`, `texName` and the method signatures alone, because renaming fields could change serialized Inspector data or break callers. The new local names don't clash with anything in those methods. Inside the class, `material` and `mesh` do not share a name with any Component property, and renderer access still goes through GetComponent. The new Material and Mesh instances, the texture assignment, the sorting order and the returned mesh all stay exactly as they are. No other files need edits, and existing behaviour, such as the circle UV mapping, should stay pinned without new tests.